In the fleets management panel, the code that builds the "other empire fleets" text collects the GUIDs of every listed garrison into a local named simply `array`. That name says nothing about what the local holds, and it is passed into `GetLeaderAndFaction` in two almost identical branches, so a reader has to trace back to work out what is being handed over. The local should get a descriptive name so the intent is obvious at the call sites. This is a readability cleanup only: the displayed text, tooltips and singular/plural behaviour must stay exactly as they are.

Right now, when the panel shows garrisons belonging to another empire, it allocates a `GameEntityGUID[]` sized to `this.fleetsScreen.Garrisons.Count` and fills it with each garrison's `GUID`. If the count is greater than one it uses the plural localisation key, otherwise the single one. Either way the array goes to `GetLeaderAndFaction` on the GUI empire wrapper, unless `variousEmpires` is set, in which case the "%VariousEmpiresTitle" string is used instead. The comment above the loop already says every listed garrison is passed on, destroyed ones included. The only problem is the name `array`, which describes the storage type and not what is stored.

I am renaming it to `garrisonGuids` and nothing else. I considered building the array with a LINQ projection or pulling the repeated `GetLeaderAndFaction` expression out of the two branches. Either would shrink the code, but it would also change how the code is laid out and invite questions about evaluation order. For example, the leader-and-faction lookup currently runs only when `variousEmpires` is false. A pure rename keeps the logic exactly as it is and is trivially reviewable. In another file, the `Randomize` and `Shuffle` extensions are getting the same kind of treatment, with their generic `list` local becoming `shuffled`. This is part of the same naming cleanup, not a behaviour change.

The name has to be updated in four places: the declaration, the element assignment inside the loop and both `GetLeaderAndFaction` calls. Missing one would fail to compile, so the compiler catches any slip. No edge cases change: the zero-garrison, single and plural paths and the destroyed-garrison inclusion behave as before. Existing tests of the panel text should pass unchanged. A useful check would pin down the singular versus plural choice and confirm that all garrison GUIDs reach the faction text.